When a KB article is created from a draft post item, the custom fields and custom lists the user has configured in this client are not picked up. The KB helper library looks for them in its own settings, which stay empty. The article should carry this client's configured custom fields and lists.

At startup the main module builds `objTeamSettings` as a local `cTeamSettings` and calls `ReadSettingsFromRegistry`. That fills this client's own settings only. The KB helper (`PeldeNor.TeamKBSPHelper`) has its own `mVariables.objTeamSettings`, of type `PeldeNor.TeamIssueTrackerHelper.cTeamSettings`. Its `cKB` reads custom fields and lists from that object when working in `FromDraftPostItem`. Nothing here ever fills that object, so it is probably left as nothing or holds empty collections.

My fix is to create a fresh tracker-type settings object right after the registry read and assign it to the helper's variable. I copy the values across with `objCustomFields.FromString(objTeamSettings.objCustomFields.ToText)`, and the same for `objCustomLists`. The two settings classes are different types, so I can't just assign the reference. Serialising to text and parsing it back lets me reuse the existing round-trip and avoids mapping each field by hand. One thing still to check is that `ToText` and `FromString` use the same format in both types. The copy is a one-time snapshot, so later changes to settings in this session won't reach the helper unless the copy runs again.

A test should confirm that after startup the helper's custom fields and lists match this client's.